The remote display feature has no test coverage. Nothing checks what the form builds for the W12, WT21 and giant-display formats. Nothing checks that clicking the manual signal pictures changes the W12 light bytes. Nothing checks what reaches a TCP display when no hardkey is present. I want a test that drives the form with the remote display enabled over TCP. It should set the manual signal to Pare and pin the three frames for the indicator's 1250.0 kg stable gross weight. It should also confirm that the display is dialled but receives nothing without a hardkey, so later changes to these formats or that rule are caught.

The existing tests run the form through `Partida` with an INI-style configuration and a `Roteiro` that acts on the live form. `Par` stands in for a TCP peer: it accepts clients on a background thread and collects whatever they send in `Recebido`. I can point the display at a `Par` by setting `AtivarDisplay=1`, `TipoComDisplay=1`, `IpDisplay=127.0.0.1`, the peer's port and `FormatoDisplay=3`. The display needs no reply, so I can pass `null` as the responder. In the route, I fire `OnClick` on `pctSinalDisplay2` through the existing `Protegido`/`Membro` helpers, because picture 2 is the Pare signal. Then I call `formatoW12`, `formatoWT21` and `formatoDisplayGigante` by reflection with argument 0 and store their results in `visto`. They are not public, so reflection with instance, public and non-public flags is the practical route. Calling them directly pins the exact strings regardless of whether anything is transmitted.

The assertions pin three frames. The W12 line has both light bytes at `\x40`, which is red for Pare. The WT21 frame is "ST,GS,+01250.0kg" followed by `Environment.NewLine`. The giant display string has the digits reversed.

For the transmission side, an empty `Recebido` alone is ambiguous. It would also pass if the display were never contacted at all, for example if the configuration keys were misread. So `Par` needs a public connection counter, `Conexoes`, incremented right after `AcceptTcpClient`. Accepts happen on the listener thread while the test reads from its own thread, so I use `Interlocked.Increment`. The test then asserts that `Conexoes` is greater than 0 and that `Recebido` is empty. That pins the intended behaviour: the display is dialled, but demo weights are not sent without a hardkey.

Timing could matter here. The connection is probably established during the run, before the assertions read the counter, but that is worth watching if the test ever turns flaky. The other tests keep using `Par` unchanged; the counter is purely additive.